File names for optional DLLs and other fixed values are written as string literals in many places. The two authenticity-check DLL names in the photo check code are one example. If a file is renamed, someone has to find every copy by hand. The per-photo loops in that code also create a needless extra copy of each element. One comment gives a worked example whose arithmetic is muddled ("5 files... rather 3"). I want these names kept in one shared place, the loops tidied, and the comment corrected. The program's behaviour must not change.

Today the dispatcher concatenates `AppDomain.CurrentDomain.BaseDirectory` with the literals "\\AuthenticityCheck.dll" and "\\JACIC_CheckHash.dll". It checks them in that order, so `AuthentisityCheck` wins when both files exist and `JACIC_CheckHash` is tried only otherwise. I'll move the bare file names into the shared `Constants` class and build each path as base directory plus "\\" plus the name. That produces exactly the same string and keeps the same precedence. It matches how I'm treating the SharpDX names, the registry root, the rotation codes and the SVG tag strings in the other classes. I'm deliberately not adding a path-building helper: a plain constant is the smallest change, and the call sites stay readable.

Both check loops currently do `foreach (var value in files)` and then copy `value` into a `Constants.PicturePathAuthenticity pic`. I'll declare `pic` directly as the iteration variable. This is only a no-op if the element type of `files` really is `PicturePathAuthenticity`, because otherwise an explicit foreach type adds a cast. I need to confirm its declared type first. The comment about `pic` being a copy still holds, so writes of the abnormal flag must keep going through `files[i]`. `i` must also keep advancing for every entry, skipped missing files included, so the index stays aligned with `pic`. I'll move that comment above the loop and change its wording from `value` to `pic`.

The total comment should just say that 2 NG, 1 NG(IMAGE), 0 NG(DATE) and `iNg_comb` 0 give 3 abnormal files. That matches `iNg_total = iNg + iNg_img + iNg_date + iNg_comb`.

Tests should pin down which check runs with each DLL present, absent or both present. They should also pin down that abnormal flags land on the right `files` entries when a missing file sits in between. Finally, the counts and message text should come out unchanged.